In the custom tab control, setting a tab's IsSelected to false still selects that tab and reports its index, so code cannot deselect a tab without it grabbing selection back. A false value should only clear that tab's selection, and true should select it as before.

Right now the IsSelected setter stores the value with SetValue and then calls UnselectItems no matter which value came in. The doc comment admits that UnselectItems selects this tab and reports its index, so assigning false ends up reselecting the tab and pushing its index out to the parent. That is the bug: a deselect request behaves like a select. The property callback then runs SetIsSelected with false, which probably leaves the visual state disagreeing with the reported index. I'll call UnselectItems only when the new value is true, keep the SetValue and OnPropertyChanged calls as they are, and update the doc comment to match.

I'm not reworking UnselectItems itself to branch on the value. Its job is selecting this tab and clearing the others, so guarding the call site is the smaller change. Whoever deselects a tab now has to pick a replacement if they want one. It's worth checking whether other callers depend on a false assignment triggering the index report. A test should pin down that setting false leaves the reported index unchanged and other tabs untouched, and that setting true still selects the tab and reports its index.